The combo box, text box and check box controls each repeat the same steps when they load a parameter's value: read it, set a loading guard, push it into the inner control, then raise the event and refresh state icons. We want that flow written once, so the controls cannot drift apart.

Today the base class only offers ValueLoaded, which raises the control event and shows states. Each subclass still owns a private loading flag, checks parameterData for null, calls GetControlString, and sets its control between loading = true and loading = false. dcCheckBox also guards against a null checkBox, while the other two do not. I'll move the whole sequence into the base as a LoadValue method. It takes the inner control and a delegate that applies the string to it, and returns true. The loading flag becomes a protected field on the base, so the subclasses' change handlers still read it under the same name.

I'll make the base check both parameterData and the inner control for null. That keeps the check box's guard and is harmless for the others. With the flag moved to the base, each subclass's private loading field has to go. I still need to confirm that the handlers reading loading compile against the base field. Tests should cover three things: with a null parameterData, UpdateValue returns true and nothing is raised; a change handler sees loading as true while the value is applied and false afterwards; and the raised event carries the inner control and the loaded string.